The example world can't exercise two everyday paths. Cooked meat, cooked fish, bread, honey, raspberries, blueberries and the minor meads are typed as plain materials, so using them from the inventory doesn't treat them as food or drink. And the player is built once at startup with no profile behind it, so a script can't save, log out and come back to check that inventory, equipped items and grid positions survive. I want those items to behave as consumables, and I want scripts to be able to `save` and then `load` to get a fresh player restored from the last save.

Today the item table gives every food and mead entry `ItemDrop.ItemData.ItemType.Misc`, the same type as Resin. Each food entry still carries a nonzero float (30f for cooked meat, 40f for cooked fish, and so on), which is probably the food value, and the meads have the first boolean set. With the wrong type, `UseItem` on them probably takes the non-consumable branch, so "use CookedMeat" won't eat anything. The fix is to switch those eight entries to `Consumable` and leave everything else in the tuple as it is. Arrows stay `Ammo` and Resin stays `Misc`.

The player is harder. World setup builds the "Player" object by hand: a "Visual" child with "attach_utility" under it, a `VisEquipment` pointing at it, the `Player` component, then `m_playerPrefab` and `OnSpawned()`. No `PlayerProfile` is attached. So the new `save` command, which calls `world.Player.Save()`, has nowhere to write, and nothing can read the data back.

I'll move that construction into one private static method that takes a profile. It builds the object, sets `m_playerProfile`, calls `profile.LoadPlayerData(player)` and only then `OnSpawned()`, which is the same order the game uses when it spawns a player. Setup calls it with a new `PlayerProfile`. A public `Load()` takes the current player's profile, destroys the old object with `DestroyImmediate`, spawns a new one from that profile, and points `Game.instance.m_playerPrefab` at it. I considered reloading data into the existing Player in place, but then stale state on the object, such as equip flags or attached visuals, could survive and hide real bugs. Sharing one spawn path means the first spawn and a reload can't drift apart. I use `DestroyImmediate` rather than `Destroy` so the old object doesn't linger into the frame where the new player starts.

Some edge cases need checking. The first spawn now calls `LoadPlayerData` on an empty profile, and I need to confirm that's harmless and leaves an empty inventory. Calling `load` without ever saving should give that same empty player rather than failing. Anything that cached the old Player, its inventory or its `VisEquipment` would now point at a destroyed object. The inventory GUI is the obvious candidate and still needs a look, which is also why the `load` command advances a frame afterwards. The "attach_utility" transform is rebuilt with each new visual, so an equipped belt or ring should re-attach cleanly.

Alongside this, the command runner gets `use`, `pickup`, `click`, `save` and `load`, and `Describe` changes its output. The `Player` property has to be assignable from `Load()`, so I'll check how it's declared.

Tests should cover several cases. Using a cooked food removes one from the stack, and using a mead consumes it too. A save, then an inventory change, then a load restores the saved stacks, grid positions and `[equipped]` markers. A load with no prior save gives an empty inventory. After a load, `click` on a cell and `open` still act on the new player's grid and not the destroyed one.